When a batch submission has failures, the exported "failed rows" spreadsheet holds the wrong rows. Each failed shipment comes out as the row just below it in the imported sheet. That means a good shipment, or an empty row, gets exported, and the failed one is never listed. The export should contain exactly the shipments that failed, so users can fix them and resubmit.

SubmitRequest gets a 0-based loop position `i` and turns it into `index = i + 1`. That 1-based number goes to the log and to mlst_ErrIndex. In btn_exportExcel_Click, every error index is copied with `cells.CopyRow(m_cells, index+1, ++start)`. The comment claims the extra +1 skips the header, but the header is already row 0 of m_cells. So the 1-based request number is already the failed request's own sheet row. Failed request 3 is sheet row 3, yet the code copies row 4. The header gets skipped twice, and every exported row is off by one. For the last request, the code reads past the data.

The fix is to copy `index` directly and correct both comments so they say the header is row 0. The other option is to store the raw `i` in mlst_ErrIndex, but that would change what the log reports. Keeping the 1-based index unchanged is simpler. A test should import two shipments where only the second fails, then check that the exported workbook holds the header plus exactly that second row.